Several settings actions in this form fail badly or hide their problems. In the first handler, any exception is swallowed silently, so the user gets no hint that anything went wrong. When updating the PO description tags on all creditors ("Ændre kreditorer"), an exception leaves the small wait form open on screen. In the grid layout, the delete button column stays hidden even after the other columns are made visible. Errors should be reported to the user, the wait form should always close, and the delete button should be visible.

Today the first handler wraps its work in a try with an empty catch (Exception). Whatever fails, the code moves on to CloseWaitForm(0) and Dispose() on _runWaitForm, and the user sees nothing. That keeps the form from hanging, but it hides real failures. I'll name the exception and show ex.Message in a MessageBox so the user at least sees what broke. Cleanup still runs after the catch.

The creditor handler has the opposite problem. It opens a WaitFormSmall, loads every Kreditor whose Company matches GlobalVar.ActiveId, sets PoDescriptionTags from TbxPoDescriptionTags.Text, and calls SaveChanges, with no protection around any of it. If the connection or SaveChanges throws, CloseWaitForm and Dispose never run and the wait form stays up.

I'll wrap that body in try/finally rather than copy the empty-catch pattern. That way the wait form always closes, and the exception still propagates instead of being hidden. I'm not adding a catch here. I'd rather not decide locally how a save failure should be shown, so an exception still propagates to the caller. The using block remains inside the try, so the context is disposed before the form closes.

In the grid setup, a loop sets Hidden = false and ExcludeFromColumnChooser.False on columns. It probably doesn't reach "DeleteButton", which is likely added or hidden elsewhere. I'll unhide that column explicitly after the loop. I still need to check that the column exists in that band, or the indexer will throw.

Tests should pin down three things. A failing save leaves no wait form open. An exception in the first handler produces a message. The DeleteButton column is visible after layout.